The equipment list code reads rows of the Dispositivos table by bare column numbers: column 1 for the group, column 2 for the display name, and column 10 for the connection filter used by modules. The same kind of magic index appears wherever other tables such as Painel, Sistema, Laco and Interface are read. Nothing in the code says which column a number means, and if the table layout shifts, every place silently reads the wrong field. Column access should name the field it means, so the code reads clearly and a schema change is handled in one place.

Each handler in this file that fills lstequipment loops over dispositivosBindingSource.Count and takes loopDataSet.Dispositivos.Rows[i] for each i. It compares recordRow1[1] against grupo and adds recordRow1[2] to the list. The module case also requires recordRow1[10] to equal device_connetion[1]. The comments explain that 1 is the group and 2 is the name, but the numbers themselves carry no meaning. The same raw indices turn up in other files for Painel, Laco, Sistema, Interface and the sirens table, so the problem is spread across the project rather than local to one handler.

I want one shared index_bd holder with named column positions, such as Dispositivo_id_grupo, Dispositivo_id_nome and Dispositivo_connection, and every row access should go through it. One option is to index by column name string or to use the typed DataSet row properties. I'm keeping integer indices because that leaves the lookup behaviour exactly as it is. Each constant must hold the value it replaces: 1 for the group, 2 for the name, 10 for the connection. Anything else would quietly change which devices appear. The same holds for the other tables, for example Painel_nome at 1, and Dispositivo_maxdis at 3 where the loop grids clamp quantities. Whether index_bd already exists and has those values still needs a look before I rely on it.

I'm not touching the loop structure. It still pairs the binding source count with the Rows index. An existing comment in this file says both follow the same order, and that assumption stays untouched here. A test should load a known Dispositivos table and check, for each button handler and for modules with a given device_connetion[1], that the list contents match what the numeric indices produced before.